The project tests no longer build against the reworked logging levels. Several tests in this file build a Log with the WARN level, a name the new LoggingLevel set probably no longer provides. Sibling test files have the same problem with other old names such as Debug, All, full and Finest. Every test that creates a Project or MainProject with a Log should use a level from the current set, chosen so each test keeps roughly its former verbosity. The suite needs to compile and run again without changing what any test checks.

In this file, every place that builds a Project passes new Log(LoggingLevel.WARN) as the last constructor argument. That covers the MainProject constructed with the BaseObjectProviderStub mock and the iBaseLayoutStubMock, and the ProjectTestStub instances in the three IsChanged tests. It also covers the data-set test and the printing test that sets the page size in grids. None of these tests seem to assert anything about logging. The Log is only a required collaborator, so the level matters only because the name has to resolve.

The logging levels have been reworked. The names the tests use elsewhere now map onto a smaller set. Debug becomes APP_FLOW, and All, full and Finest all become ALL. WARN probably has no direct successor, so this file would stop compiling, or at least would no longer say what it means. I want to replace each WARN with the level in the new set that is closest in intent. WARN was the quiet choice, logging only problems, so EXCEPTIONS fits best. It keeps these tests about as quiet as before, whereas ALL or APP_FLOW would flood the test output for no benefit. For consistency, I am changing every occurrence in the file, not just the ones the compiler flags first.

I considered one alternative: adding WARN back into LoggingLevel as an alias so the tests stay untouched. I am not doing that. The other test files are already moving to the new names, so an alias would keep an outdated vocabulary alive in production code purely for tests. It would also blur which level is canonical. Renaming at the call sites keeps the enum clean and makes the tests read like the rest of the suite.

One edge case needs a look. If Project, MainProject or ProjectTestStub branch on the log level and skip work below a threshold, the new level could change which code paths the tests exercise. I should check that the constructors and the printing path only write through the Log and never make decisions based on its level. I also need to make sure the many similar constructions in the other test files get updated, since a single missed call site breaks the whole test assembly. One sibling file also swaps ResourceType.ResourceWithIpAdresseAndMac for Memory, so other enums may have shifted in the same rework and are worth checking.

No new test is needed, because this is a mechanical rename. The existing tests should pass exactly as before. Test_IsChanged_SetTrue and Test_IsChanged_SetFalse should still see EventProjectIsChanged raised on a real change. Test_IsChanged_NoValueChange should still see no event when the value stays the same. The printing test should still draw its background for a non-empty page. If any of these start failing after the rename, the logging level is probably influencing behaviour, and that would need investigating.